The timeout types in Shared.Base.Types compute the effective timeout inline, repeating logic that already lives in the CurrentTimeout property. I want those spots to rely on that single definition, so the timeout rule has one source and cannot drift, with behaviour left unchanged.

In the base type's HasTimedOut, once the early-return guard passes, the effective timeout is rebuilt locally as _normalTimeout plus _addedTime and then handed to InternalHasTimedOut. The derived class already reads CurrentTimeout in its own override, so there are two descriptions of the same quantity. If CurrentTimeout ever gains clamping or other logic, the base check would quietly disagree with it. I plan to pass CurrentTimeout straight into InternalHasTimedOut. I still need to confirm that CurrentTimeout really returns _normalTimeout + _addedTime. If it does, the switch is behaviour-neutral. If it does not, this is a real change and needs its own note.

In the derived override, the temporary addedTime is only passed once to AddTimeoutBuffer, so I am inlining CurrentTimeout.Min(_threshold - CurrentTimeout) into that call. Evaluation order stays the same: CurrentTimeout is read before the buffer grows. Tests should pin the timed-out and not-timed-out cases with and without an added buffer. They should also cover the derived class growing its buffer only while CurrentTimeout <= _threshold, with the increment capped at _threshold - CurrentTimeout.